The Liberty firmware-write page decides whether to write a second handset by casting `Engine.LibertyMultipleUpload` to an int and comparing it with 1. That hides what is meant, and it depends on the enum's numeric values lining up with a unit count. I want the check written against the named upload type, so it reads as "more than one handset" and matches the bootloader page. The handler names should also follow the same underscore style as the other workers on the page.

In the Bw2 step, the page checks that `Engine.LibertyMultipleUpload` has a value and that `(int)Engine.LibertyMultipleUpload > 1`. If so, it enables routing "1.0" and selects `WriteFirmwareLibertyHs` for the second HS unit. Otherwise control passes to the CU2 or CU1 worker. The cast only works while the enum's underlying values happen to equal handset counts. The bootloader page has the same check, and its own comment admits the cast assumes the value converts to a count of units. So the fix belongs on both pages together.

I'll compare against `LibertyMultipleUploadType.OneHandset` directly. The nullable lifted `>` operator already returns false for a null value, so the `HasValue` guard becomes redundant but harmless. This still relies on the enum members being ordered so that every multi-handset option sorts after OneHandset, and I should confirm that in the enum's definition. The alternative is to list each multi-handset member explicitly. That reads more literally but would quietly break when a new option is added, so the ordered comparison is the better trade here. The file needs a using for `Alvotra.FirmwareManager.Core.Communication`, where that type probably lives.

Separately, `Bw1DoWork` and `Bw1ProgressChanged` become `Bw1_DoWork` and `Bw1_ProgressChanged`, matching `Bw2_DoWork`. The subscriptions in the setup code must be renamed with them. A test should pin down three cases: a null value and the OneHandset value both skip the second HS write, and any larger value selects it with routing "1.0".